The method in the generic type resolution helper that substitutes declared type parameters in a member's type carries an opaque name, _g1373. It is the one routine behind GenericTypeResolver.TryResolve, TryResolveArgumentType, SignatureHelper.TryResolveOverload and the member-type lookup in the C#-to-Java logic, and the name gives no hint of its purpose. Anyone reading those call sites has to open the method to learn what it does. It should have a descriptive name that matches its documented behavior. Nothing about its behavior, signature or results should change.

The static method _g1373 on _g1369 takes a type-arguments string, a DeclaredTypeRecord, a qualifier and three ref strings for the type name, generic arguments and array suffix, plus a resolveQualifier flag. Its summary comment says it returns true, with the parts replaced, when a type parameter was substituted, and false with the parts unchanged otherwise. It bails out with false when the declaration is null or its DeclaredTypeIndex is below zero. The body is fine. The trouble is the name: every wrapper that forwards to it (TryResolve, TryResolveArgumentType, TryResolveOverload) reads as a call into something meaningless. The same is true of the caller in the C#-to-Java logic that resolves a member type for a qualified occurrence.

I'll rename it TryResolveMemberType. The Try prefix fits the bool-plus-ref-out-parameters pattern already used by the wrapper names. "MemberType" says what it resolves, and it matches the call site that passes MemberType._g2762 and builds a fresh VariableMapping on success. I could also collapse the three forwarding wrappers or rename the containing class _g1369. That would widen the change and touch more callers than needed, so I keep the wrappers as they are and only retarget them. Other files are getting similar descriptive renames, such as QualifyReferences and UnqualifyReferences on ElvaLin_g1871, so this fits the same cleanup.

Besides the definition, the three expression-bodied wrappers in this file need updating, and so does the call in the member-type code that passes an empty type-arguments string and true for resolveQualifier. Other callers of _g1373 probably exist elsewhere in the project. I need to search for every remaining reference, including any reflection or string lookups, though a plain compile should catch ordinary direct calls. The parameter list and the ref semantics stay identical, so no caller changes beyond the identifier.

Because this is a pure rename, the test I care about is behavioral equivalence. Calling TryResolve with a null declaration, or one with a negative DeclaredTypeIndex, should still return false and leave typeName, genericArguments and arraySuffix untouched. A case where a type parameter is replaced should still return true with the same parts as before. TryResolve, TryResolveArgumentType and TryResolveOverload should keep giving identical results for the same inputs. A successful build with no leftover references to the old name is the main check.